When a search runs, the background worker appends found URLs to the shared newurls and logurls lists. Meanwhile the UI thread reads those lists in the progress handler and the menu handlers. These overlapping accesses can corrupt the lists or throw during enumeration. URL collection needs to be reliable while a search is in progress.

Right now the loop over rgxxmlurl matches runs on the worker thread. It calls this.newurls.Add and this.logurls.Add directly. The existing comment already admits that newurls is read on the UI thread in worker_ProgressChanged. logurls is in the same situation, and the menu handlers also read both lists. A plain List is not safe for a concurrent add and enumerate, so the UI can hit a "collection was modified" error or see a half-grown list. The fix is to marshal the two adds onto the UI thread with this.Dispatcher.Invoke.

Invoke is synchronous. That keeps the order of the matches and lets urlMatcher and foundcount keep advancing on the worker, as they do now. The lambda reads urlMatcher.Groups[1] while the worker is blocked, so the capture stays correct. I could lock on every reader instead, but I would probably have to track down every read site, and the comment says worker_ProgressChanged sits on the UI thread anyway. One risk: if the UI thread ever waits on the worker, Invoke can deadlock, and that needs a look. A test should check that every match lands in both lists, in order, while progress updates run.